Every exception in this spread-view code writes to the log by building a logger from scratch, going through the database manager's log file creator to make a log file first. It should log through the shared logger the rest of the app uses, so the catch blocks stay simple and logging keeps working when log-file setup is unavailable.

Both catch blocks here call zalneBex.Logger.GetLogger with the result of lorriTix.databaseManager.logFileCreator.CreateLogFile() and a null second argument, then call Error(e). That means each exception creates or fetches a log file before it is recorded. It also ties this class to databaseManager at a moment when something has already failed. If CreateLogFile itself throws inside the catch, the original error is probably lost. In the first block that would also skip the message-building that follows. I want both places to log through the shared zalneBex.Logger.Overspread instance.

I'm not adding a local cached logger field. The whole point is to have one shared logger, and that instance is not being set up in the other files changing alongside this one. I still need to check that it is initialised before these paths run. After the error is logged, the behaviour stays as it is: one block still builds the message with GetExceptionMessage, and the other still sets ospdata to null. A test should force an exception in each path and confirm that it reaches the shared logger and that the post-catch handling is unchanged.